In the bill-parsing code, the loops that read dish details and payment lines use throwaway names that hide what they hold. The dish loop calls each dish `s` and the table row `t`. The payment branch reuses `dishDetail` for the "BillPayMode" array, even though it holds payments, not dishes. That makes the code easy to misread, especially around the empty-array fallback to "BillIsSel". Please give these locals names that say what they are, and keep the parsing behaviour exactly as it is. Similar loops elsewhere in the entity and UI code should get the same tidy-up.

The method walks the dish detail array and builds a `saleDetailInfo` for each element, calling it `s`. For each dish it looks up the table by `this.TableID`, holding the result in `t`, and stamps `TypeID` onto the dish when the table is found. If `PriceOrg` is 0, it copies `Price` into it. The payment section then casts `item["BillPayMode"]` into a variable still named `dishDetail`. If that array has entries, each becomes a `barCodeTablePayMxInfo`. If it is empty, the code falls back to `item["BillIsSel"]` through `dishDetailSel`. Both payment loops call their line `s` again. A reader skimming the branch can easily think dishes are being iterated a second time.

The fix is a pure rename. The dish becomes `dish` and the table becomes `table`. The "BillPayMode" array becomes `payModes`, the "BillIsSel" array becomes `selPayModes`, and each payment entry becomes `payLine`. I rename only local variables: no casts, conditions or property assignments change, and neither do the order of `DishDetailList.Add` and `DishPayList.Add`. The existing comments about the per-dish table lookup, the `PriceOrg` fallback and the `Count` check stay as they are. They describe behaviour, not names.

The same pattern shows up in other entity classes, and I rename those in the same pass. The takeout and stock-in detail loops use `js`/`sub` and `t` and renumber `Seq` from 1. The sale-detail grouping loop uses `item1` and `temp`. The promotion UI code has `value` for the sequence and `prodPromotionDetailInfo2` for the new line. In each case I keep the `Seq` assignment after construction and keep the "continue from the last line" rule. I also keep the `Math.Round(Amt / Qty)` guard on differing prices and `Qty != 0`. One comment in the promotion code says "highest value". Once the variable is renamed, "value" there could be read as the variable, so I reword it to "highest seq" without changing its meaning.

There is nothing new to test for behaviour. What matters is that existing behaviour is pinned. A bill with dishes should still get the table's `TypeID` and a `PriceOrg` equal to `Price` when it was 0. A non-empty "BillPayMode" should fill `DishPayList` from that array. An empty "BillPayMode" should fall through to "BillIsSel". Detail lists should still get `Seq` values 1, 2, 3 in array order. A clean compile plus these checks is enough.